When a voxel model breaks apart through either SimpleBum overload, its debris is drawn and settles at the wrong height. Falling blocks do not come to rest at world height 1 like other blocks do. They end up offset by half the model's mesh height. The debris should keep the same on-screen height it had when the model broke, and it should stop at world height 1.

Right now both SimpleBum overloads set isFree, then add the model's position.Y to each voxel's own Y and give the voxel a new speed. After that they reset position.Y to zero. The comment says this avoids counting the height twice. But Draw takes half the mesh height (meshSize.Y * 0.5f) off the model's position. So once position.Y is zero, every voxel is drawn half a mesh lower than it should be. Any resting or collision check that works from the drawn height would then stop blocks in the wrong place. That check probably sits in the free-fall update and still needs a look.

The fix I prefer is to leave Draw alone and make the split match it. Each voxel gets position.Y minus the half height, and position.Y becomes the half height. The sum stays the same, and Draw's subtraction comes out to zero. Changing Draw instead would shift every model that is not broken. Both overloads need the same edit, and the doc comment should be updated. A test should check that a voxel's drawn world Y is the same before and after SimpleBum, and that debris lands at height 1.